Invoice items loaded from the database come back incomplete. In one read path, the Mazad, Kasri and ProductOrderId values stay at their defaults even when the row has them. In the list read path, Maliat, Avarez, SarfaslIdForHazinehZayeat, PExpireDate and FewBox are never populated. Separately, FewInUOM is sometimes set to 1 for an item whose unit is not the product's base unit, which gives wrong quantity conversions. Loaded invoice items should carry every stored value and the correct unit factor, so that tax, surcharge, expiry and box counts display and compute correctly.

The data-access class builds invoice item objects by hand from a data reader. It looks up each column's ordinal, checks IsDBNull, and converts the value into a property. In the first reader block, fields such as Price are mapped this way, but Mazad, Kasri and ProductOrderId are never read, even though ordinals with those names are used there. In the list loader, the ordinal lookups end at ProductArea, Arz and Tool, so Maliat, Avarez, SarfaslIdForHazinehZayeat, PExpireDate and FewBox are silently dropped. Callers then see zeros, nulls or default dates for data that is actually stored.

There is also a logic error in the unit handling. After loading TheProduct and TheBaseUOM, the code decides whether FewInUOM is 1 by comparing InvoiceItemData.UOMId with InvoiceItemData.theUOM.UOMId. That is the item's own unit, so the check is probably almost always true. The base unit lives in TheProduct.UOMId, and that is the value the comparison should use. Only when the item's unit equals the product's base unit is the factor 1. Otherwise the Pro_UOMDA lookup has to supply it.

I'll keep the existing manual pattern: one GetOrdinal per column and one IsDBNull guard per assignment, with Convert.ToDecimal for Mazad, Kasri, Maliat and Avarez. ProductOrderId, SarfaslIdForHazinehZayeat and FewBox get Convert.ToInt32, and PExpireDate gets Convert.ToDateTime. Switching this method to Dapper would fit other calls in the class, such as GetByIdByDapper, but it would change far more behaviour than a mapping fix should. The null guards mean nullable columns keep the property defaults.

One risk is that GetOrdinal throws if the column is missing from the result set. I still need to check that the stored procedures or queries behind both loaders actually return these columns. I also need to confirm that the ordinals for Mazad, Kasri and ProductOrderId are already declared in the first block, and that the model exposes properties of matching types. For example, if PExpireDate is a nullable DateTime, the assignment still works. A test should load an invoice with non-null values in each new column and assert they round-trip, and repeat with nulls to assert defaults and no exception. It should also cover one item in the product's base unit, expecting FewInUOM of 1, and one item in an alternate unit, expecting the configured conversion factor.